Several of the key/value read helpers in our serializable dictionary class declare a local `KeyValuePair<K, V>` that exists only to be assigned once and then returned on the next line. It adds noise and makes these small methods longer than they need to be. I'd like them tidied so each helper simply returns the pair it builds. Behaviour must stay exactly the same.

In `ReadValueString`, the read method that goes with `WriteValueObject`, and `ReadObjectObject`, the code builds a `KeyValuePair<K, V>` into a local named `kvp` and returns it on the next statement. Two of them declare `kvp` at the top with the other locals, and `ReadObjectObject` declares it inline. Nothing else uses the variable, so it is pure ceremony. I'll drop the declarations and return the constructed pair directly. The key parsing from the "key" attribute, the `IConvertible` conversion with `_cultureInfo`, `reader.ReadString()`, `_valueSerializer.Deserialize(reader)` and `reader.ReadEndElement()` all stay as they are, in the same order. That order matters, because the reader has to be consumed before the pair is built.

I considered wider cleanup, such as declaring the remaining locals at first use. The other helpers already mix both styles, though, and changing that would widen the diff without any benefit, so I'm only removing the redundant `kvp`. Each helper still consumes the reader in the same sequence and returns the same pair, so behaviour does not change. There are no callers or signatures to touch. Existing round-trip serialization tests covering string values, object values and object keys should pass unchanged. If there are none, a round-trip test for each value mode would be enough to confirm equivalence.